Authentication and the token blacklist misbehave in ways the tests do not catch. Every bearer-token check opens a blacklist lookup that is never released, so a busy host eventually runs out of database connections and stops authenticating. Purging by date also goes wrong: the batch purge always reports zero rows deleted, and on non-Oracle databases the history purge compares against the wrong date form, so recent expired entries linger. All of this should work, with tests that prove it.

The token validator calls btokensrv.Search on cflag to check the blacklist, then goes on without closing the service, so each authenticated request holds a connection. A single Validate call in a test never shows this. I'll close the service right after the search. To prove it, the token test will push 120 authentications through the host's own JwtBearer scheme. Each one builds a DefaultHttpContext on a fresh service scope with the fresh token in the Authorization header and asserts that AuthenticateAsync succeeds. That is more requests than the pool holds, so an unreleased connection would exhaust it.

In bs_blacktokensrv, BatchDeleteAsync throws away what ExecuteSqlAsync returns, and a comment admits icount is always 0. I'll assign the delete's result to icount in both the Oracle and the other branch. DeleteHistoryAsync builds its non-Oracle cutoff as yyyy-MM-dd, but ddate is stored as yyyyMMdd. Comparing those strings means rows from the current year compare greater than the cutoff and are kept. So the cutoff should use yyyyMMdd, which is already the form the Oracle branch's comment describes.

The new test inserts four blacklist rows under their own copercode, with ddate set to 19990101, 19990102, two days ago and today. It checks that BatchDeleteAsync("19990103") returns exactly 2, which covers the count. After DeleteHistoryAsync it checks that only today's row remains. The row from two days ago proves the yesterday cutoff now catches recent rows, and today's row proves it does not reach too far. The test closes both the service and the command afterwards.